When a mask editor made for a cell receives keyboard focus itself, typing goes nowhere, because the keys only work in its input container. Focus given to the mask should pass on to that container so the user can type straight away.

A GcMask built for a cell is a Control that can take keyboard focus itself. The typing happens in its input container, which the template's FieldsPresenter holds, and FieldsPresenter is not focusable. So when a cell focuses the mask, the keys land on the outer control and do nothing. I am adding a static helper beside GetFocusedElement. It takes the owner and the edit host and hooks the owner's GotKeyboardFocus. It forwards only when the new focus is the owner itself, so focus already moving to an element inside the mask is left alone.

There are edge cases to cover. A null edit host means there is nothing to forward to, so the helper returns early. A host that is not focusable or not visible, for example before the template is applied, must not be focused, or Focus() would fail quietly. If the owner already has keyboard focus when the hook is attached, I forward at once, because no event will fire. Callers probably need to invoke this once the input container exists, perhaps from the mask's template code, and that still needs a look. A test should check that focusing the mask puts keyboard focus in the container, and that focus set directly on an inner element is left where it is.